The core library now exposes Infrastructure as a static class rather than as a namespace. The book app no longer builds against it: files that imported the old namespace cannot resolve Sharer, Environment and the other services they use. The utilities must compile again and keep the same behaviour for sharing the app, opening the store entry, showing recommended apps and sending feedback email. While touching this file, StrToIntDef should also be callable directly on a string, so callers can write text.StrToIntDef(0).

These utilities import Gardaria.Core.Infrastructure as a namespace and call Sharer unqualified: Share in ShareApp, OpenAppInStore in the rate flow, OpenRecommendedAppsInStore, and SendEmail for feedback. They also reach Environment.Current for the rate status and settings save. Now that Infrastructure is a static class in Gardaria.Core, a plain using of it no longer compiles. The other files in the app switch to `using static Gardaria.Core.Infrastructure`, and I do the same here so the import stays consistent with them.

I write Sharer as Infrastructure.Sharer anyway. The file already imports Gardaria.Core, so that name resolves, and the qualified form leaves no room for a call to bind to some other Sharer that may be in scope. Whether that clash really exists still needs a look. Environment is a separate problem: with Gardaria.Core imported, and probably System as well, the bare name can be ambiguous with System.Environment. An alias pointing Environment at Gardaria.Core.Environment settles it without touching each call site. Only the name lookup changes here: the rate flow still sets RateStatus.Rated and saves the settings, and every Track call stays where it is.

StrToIntDef becomes an extension method once its first parameter takes `this`. That only compiles if the enclosing class is static, non-generic and not nested, which I should confirm. Existing calls of the form StrToIntDef(s, def) still work, so no caller has to change. A test should check that the extension form returns the parsed value for "42" and the default for null, empty and non-numeric input. I should also build the whole app to catch any file whose Infrastructure import still needs the same treatment.